In the auction model, changing the offer ID, auction number or scrip ID does not refresh the UI, because the change notification carries the backing field's name instead of the property's name. Bound views need these three values to update when they change.

The setters for OfferId, AucNo and ScripId store the new value in the backing field and then call NotifyPropertyChanged with "_OfferId", "_AucNo" and "_ScripId". A binding listens for the public property name, so these notifications match nothing and bound controls keep showing stale values. The fix is to pass the public names "OfferId", "AucNo" and "ScripId" instead. Moving to nameof or CallerMemberName would prevent the same mistake later, but that is a wider change to how notifications work here, and plain strings keep the call style consistent with the rest of the file.

Other setters in this model, and in sibling model classes, probably have the same underscore slip and still need a look. No other code needs to change. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the raised PropertyName equals the public property name.